The ribbon code in the Excel add-in uses names that say nothing about what they hold. The loop over the macro dictionary calls each entry `markosList`, although it is a single key/value pair. The row range for checking and export is held in `inta` and `intb`. The export script path is held in `s`. Anyone reading or maintaining the ribbon handlers has to work out what these values mean. Rename them so the code describes itself. Behaviour must stay exactly the same: same defaults, same error handling, same calls.

The ribbon's load code calls `MarkosList.CreateDic()` and then walks `MarkosList.Makros`. For each entry it builds a dropdown item, with the key as the label and the value as the tag. The loop variable is named `markosList`, which reads as if it were the whole list when it is one macro entry. Two click handlers follow, for checking and for export. Each reads the optional "von" and "bis" textboxes into `inta` and `intb`. An empty field falls back to 1 or `int.MaxValue`, and a conversion error is caught. The export handler also builds a path from `wb.Path` and `wb.Name` with "xlsm" replaced by "script" and stores it in `s`. None of these names tells the reader that the values are a row range and a target file.

I am choosing German names to match the surrounding code: `makro` for the loop entry, `zeileVon`/`zeileBis` for the range, `scriptPfad` for the path. I could instead pull the duplicated textbox parsing into a helper, since both handlers repeat it exactly. That would change structure, though, and this task is only about readability. A pure rename keeps the edit trivially reviewable. The textbox fields (`txb_uberprufungVon`, `txb_uberprufungBis`) and `CbExport` stay as they are. Renaming designer-bound members would touch the designer file and is a separate concern.

All renamed identifiers are locals, so nothing outside their methods depends on them. Each must be replaced consistently: in the declaration, in both ternary assignments, and in the `startUberprufung` and `DoSerialisation` calls. Argument order has to stay the same: from, to, workbook name, path, callback. In the same pass I am renaming `s1` in the serialisation class to `fehlertext`. That variable holds the error string returned by `wrkSerializer.Seialisation`, and the name should say so. The shape of that check, an empty result means success, must be kept, along with the message box and callback invocation.

The edge cases to keep are the existing ones. An empty textbox still gives 1 and `int.MaxValue`. Non-numeric input still lands in the catch blocks. The path replacement still acts on every occurrence of "xlsm" anywhere in the name, as `Replace` does now. That oddity is out of scope here. The odd spellings `MarkosList` and `Seialisation` are not locals and are used elsewhere, so I leave them alone.

Since this is purely a rename, the compiler is the main check. For behaviour, a quick test should confirm three things. First, the dropdown still lists each macro key with its value as tag. Second, empty range fields still check or export all rows. Third, the export still writes the ".script" file next to the workbook and reports serializer errors through the message box and callback.